The factory for tipo de relación "06" is named `_FACTURA_GENERADA_TRASLADADOS`, but the catalog value it returns is `FACTURA_GENERADA_TRASLADOS`. The mismatch confuses readers and needed an explanatory comment. The factory name should match its field, with every caller kept compiling and behaving the same.

The `TipoRelacionUtil` factory for key "06" is `_FACTURA_GENERADA_TRASLADADOS`. It builds `new TipoRelacionUtil("06", FACTURA_GENERADA_TRASLADOS)`. Above it sits a summary comment that exists only to explain why the name says TRASLADADOS while the field says TRASLADOS. The name is easily mixed up with `_TRASLADADOS_MERCANCIAS` for "05". I'd rather fix the name than keep documenting the quirk. Renaming the field to match the method would go the wrong way, because the field is the catalog value and probably has other readers.

So I rename the method to `_FACTURA_GENERADA_TRASLADOS` and drop the comment, since it becomes redundant. Then I update the callers. In the switch that maps relation codes, case "06" has to call the new name, and its result must stay identical. This is a plain rename with no compatibility alias, so any other reference to the old name will fail to compile. I still need to search the project for remaining uses. A test should check that code "06" still maps to the same value as before.